In the scalePer script, the field `updatecount` holds the amount the object grows each frame, but the name suggests a frame counter. That misleads anyone reading or tuning the effect. Give it a name that says what it holds, with no change in behaviour.

In Update, scalePer rotates the transform. It then adds `updatecount` to every axis of localScale and moves the position down by half of that amount. At the end of each frame it multiplies `updatecount` by 1.01, so the step compounds per frame. The value is a growing scale increment, not a count of updates. The existing comment about growth compounding 1% per frame makes the mismatch plain. I want a name that matches the comment and what the field does.

I'm renaming the private field to `growth` and changing every use inside Update. The initial 0.01f, the 1.01f factor, the rotation and the half-step position offset all stay as they are. The field is private, so no other script can reference it. Because it isn't serialized, no inspector values are lost either. Nothing else should need changing. A check only needs to confirm that scale and position evolve the same way over a fixed number of frames as they did before.